The town tests, the story tests and the arena tests each carry their own copy of the same scaffolding. Each redirects the console's error stream to check what scripts log and restores it afterwards. Each has its own scene-loading helper and its own small helpers. The town and story tests also wire the whole NewMain scene (player, joystick, options, fast travel, menus, character window) by hand, almost line for line alike. A change to how the town scene is built has to be made twice and can drift. I want that setup shared once, with every existing town test behaving exactly as before.

TownTests currently derives from GameTest and implements IDisposable itself. Its constructor swaps Console.Error for a StringWriter. A `public new void Dispose()` puts the old writer back and then calls the base Dispose. NoErrors asserts that nothing was written. It also has a private Load(Action) that always registers and loads "NewMain", and a nested Town class with about twenty public fields. BuildTown fills those fields by hand: global, language, message, fader, story, camera, a PlayerMenuMovement with its joystick, dust, footsteps and sprites, then OptionsScreen with three check objects, FastTravel, HandleMenus with four hidden panels and its signs, and a CharacterWindow with its spots. StoryTests has the same capture pattern, its own Load(string, Action), and a Village class whose BuildVillage repeats most of that wiring. ArenaTests repeats the capture in yet another form, through an explicit IDisposable.Dispose, and keeps its own TableText, Label, Hidden and a Scene helper.

The cause is plain duplication. Nothing shares the setup, so each test class grew its own. The two NewMain builders are the riskiest part, because a field added to PlayerMenuMovement or HandleMenus must be wired in both, and a miss fails only one suite. The two Dispose patterns also differ in subtle ways, and that is a poor basis for restoring a global like Console.Error.

I'll move the error capture into a LoggedTest base, so TownTests derives from it and keeps calling NoErrors unchanged. The generic helpers, Load(string, Action) among them, go into the shared partial GameTest. I'll also add a NewMain base class that carries the common scene references, plus builders for each piece: MakePersistent, MakeMapPlayer, MakeOptions, MakeTravel, MakeMenus and MakeCharacterWindow. Town then subclasses NewMain and keeps only what the town jobs add: body, walk, checks and the four panel objects. I prefer real builders over just moving BuildTown into the base, because the story's village differs. It enables its StoryTeller, adds a collider and an intro animator to the camera, and keeps named NPCs. Composable pieces let each test take what it needs. MakeMenus takes the bank guy's name as an argument, probably because the two scenes name or place that object differently.

Some things need care. The town disables the StoryTeller and adds an AudioListener, and it sets the footstep clip and looping itself, so those stay in BuildTown. The dark flag must still leave the fader black. MakePersistent probably makes it clear only when dark is false, as the old code did, and that needs checking. GlobalControll must still be reused when it survived a scene change, not rebuilt. The panels were set inactive by hand before. I need to confirm MakeMenus still does that, or the panel tests would start from open panels. The checks now come from the options' check_1_GO to check_3_GO fields rather than from separate objects, so their order must match.

Every standalone Load(() => ...) call in TownTests becomes Load("NewMain", ...), since the private single-argument overload goes away. In StoryTests and ArenaTests the duplicated helpers also need to go, or they would hide the shared ones. ArenaTests' Errors() and Scene callers need a look.

No new test is needed. The proof is that every existing town, story and arena test passes without changing any assertion. That covers the lighting and dark fader, the panels starting hidden, the options checks, and NoErrors after each test. Console.Error also has to be restored after each test so that later tests don't write into a dead writer.